The splash pages Splash1 and Splash2 each define their own private InitializeComponent that calls LoadFromXaml. Both also spell out System.Threading.Tasks in full and import an unused namespace. They should rely on the standard XAML-generated partial class, so the pages build and load their markup the normal way.

Right now Splash2 is a plain, non-partial ContentPage. It carries its own private InitializeComponent that calls this.LoadFromXaml(typeof(Splash2)). This probably conflicts with the InitializeComponent the XAML build step generates for the page's markup, or at least duplicates it. The class also imports System.CodeDom.Compiler, which nothing appears to use. It writes System.Threading.Tasks.Task in full even though System.Threading.Tasks is already imported. I will mark the class partial and delete the hand-written loader so the generated half supplies InitializeComponent. I will also drop the unused import and shorten the Task references to Task, Task.Run and Task.Delay. The three-second delay and the BeginInvokeOnMainThread navigation stay as they are.

Splash1 has the same pattern and needs the same treatment. Its platform-dependent delay and its push to Splash2 stay untouched. I still need to check that each page's XAML declares an x:Class matching the namespace and class name, or the generated partial will not line up. A reasonable check is that each page constructs without error and shows its XAML content, and that the Splash1 to Splash2 navigation still happens after the delay.